Importing the 资源税1 and 资源税2 Excel templates into the spread goes wrong when the workbook has empty cells in a row. Values land in the wrong columns, or the import fails outright. Blank cells in the spreadsheet should simply come in as empty text, and every other value should stay under its own column, so that users can import partly filled templates.

Both import loops fill a spread cell from the sheet row with `HSSFOp.GetCellString(row.Cells[...])`. In the 资源税2 import the spread column j reads sheet column j + 1. In the 资源税1 import, columns 2–3 and 6–7 read sheet column j. The catch is that `row.Cells` is probably the collection of cells that physically exist in the row, not a list keyed by column number. When a user leaves a cell blank and Excel never writes it, every later entry moves down one place. Values then end up under the wrong column, or the index runs past the end and throws partway through the import. The existing `"--"` placeholder check still decides which spread cells are written, and I keep it as it is.

The fix is to look cells up by column index with `row.GetCell(index)`, which returns null for a missing cell. I write an empty string in that case. I don't want to rely on `GetCellString` accepting null, so I guard the call. I apply the same change at all three call sites so both forms behave alike. A test should import a row with a blank cell in the middle and check two things: later values stay in their columns, and the blank arrives as "". It should also cover a row whose trailing cells are missing completely.